The field-parsing loop that turns the reader's lexical-analysis XML into a Card is hard to follow because of its local names. The node list and element are called `nodeList1` and `xmlElement1`. The variable for the birth date, misspelled `strBirhday`, is also reused as a scratch value for race/ethnicity, the personal number, the document class code, and the expiry and issue dates. A comment has to warn readers that it does not always hold the birth date. I want the names to say what the values are, so the method can be read and maintained safely. Parsing behaviour must stay exactly the same.

The method gets the `Document_Field_Analysis_Info` elements from the OCR lexical-analyze result and walks them in a loop. For each one it reads the numeric `Type`, skips any entry whose `LCID` is not "0", and switches on the visual field type to fill in the card. Most cases just assign `GetValue(xmlElement1)` to a property. Several cases first store a string in `strBirhday` and then parse or assign from it. The date-of-birth, expiry and issue cases run `TryParseDate` on it. The race/ethnicity case stores it only when it is non-empty. The personal-number and document-class cases fill it from the `Field_MRZ` child.

The problem is naming. `strBirhday` is spelled wrong, and its name is untrue in most of the cases that use it. The code even carries a comment that exists only to say this variable is a scratch buffer and may not hold the birth date after the loop. `nodeList1` and `xmlElement1` carry numeric suffixes that mean nothing, since there is no second list or element. A reader has to trace every case to know what the shared string holds.

One option is a separate local per case, such as `birthText`, `expiryText` and so on. That would make the switch longer and would add declarations inside case blocks, which share a scope in C#, so names would clash unless each case were wrapped in braces. I prefer to keep the single shared variable and give it a name that tells the truth about it: `fieldValue`, meaning the current field's raw value. With that name the warning comment is no longer needed, so I drop it. The comment about empty race values falling back to nationality stays, because it describes behaviour. I rename `nodeList1` to `fieldNodes` and `xmlElement1` to `fieldElement` at the same time. `strMiddleName`, `motherName` and `fatherName` already say what they hold, and they are read after the loop, so I leave them alone.

On edge cases, this must be a pure rename. Every read of `strBirhday` after the loop would need renaming too. The variable is declared in the method scope, so I have to check whether anything after the loop still refers to it. If something does, it is probably leaning on the last-written value, which the old comment warned about, and it needs a careful look rather than a blind rename. The null-conditional reads of `Field_MRZ` and the `LCID` skip keep their current behaviour. The missing-key lookup on `this.data` and the `Convert.ToInt32` on `Type` also keep their current behaviour, and their comments stay accurate.

Nothing else should need to change. All of these are locals, so no callers or other files are affected. The compiler will flag any reference I miss. Because the out-variable names `birthdate`, `expirationDate` and `issueDate` are distinct, the renamed variable does not collide with anything in the switch.

Tests should check that the output is the same as before. Feed a sample XML result containing surname, given names, birth, expiry and issue dates, race/ethnicity (both empty and non-empty), personal number and document class code, and assert the resulting Card fields. Include an entry with a non-"0" LCID and assert that it is ignored. Include an unparsable date and assert that the card keeps its prior value. If such tests already exist, they should pass unchanged.